When an LNG processing component has no nitrogen injection or no demethaniser, resolving a path deeper than three levels under it dereferences null instead of returning null. Such paths should resolve to null at every depth, the same way depth three already does, so callers can handle a missing sub-component consistently.

In the path resolver, the nitrogen injection branch casts _subComponent to LngProcessing and reads NitrogenInjection. It checks for null only inside the path.Length == 3 case. The deeper stream branches use nitrogenInjection directly. The demethaniser branch has the same problem, since at depth four LngDemethaniser is used with no null check. So a model without either sub-component gives a null result at depth three but probably throws at depth four or more. I'm leaving the cast alone. It sits outside the try and still throws when path[1] does not name LNG processing.

The fix is one early null guard per branch, placed right after the read, that breaks out the same way the depth-three case does. I prefer this to adding checks in each deeper branch because that would repeat the test. The existing depth-three null checks become redundant, but they do no harm. I still need to confirm that break here leads to the same null return as the depth-three case. Tests should build LngProcessing with NitrogenInjection and Demethaniser set to null, then resolve paths of length three, four and deeper through each one and expect null, not an exception.